In the shutdown scheduler, switching between "In" and "At" mode leaves the stored state out of step with what the form shows. Going to In mode resets the today/tomorrow choice to Today, but the remembered value can still say "tomorrow". Going to At mode resets the minutes/hours choice to Minutes, but the remembered value can still say "hours". When the user switches back, the wrong time list or number combo can appear or be used. The stored state should always match the visible selections.

The In/At handler hides and resets the other mode's combo. In the In branch it disables the today/tomorrow combo, resets it to Today, and sets GloballyAccessibleInAtStatus to "in". In the At branch it resets the minutes/hours combo to Minutes while that combo is hidden, and sets the status to "at". Both SelectedIndexChanged handlers act only while their combo is enabled, and that guard is on purpose. It keeps the hidden reset from rebuilding time lists or swapping the number combos. The cost is that GloballyAccessibleTodayTomorrowStatus and GloballyAccessibleMinutesOrHoursStatus keep their old values after the reset. They then disagree with the combo, which now shows Today or Minutes. The doc comment even says the stale minutes/hours status is meant to mark which number combo was shown last. That is the faulty assumption, because the combo itself now says Minutes.

I could remove the Enabled guard, but that brings back the unwanted rebuilds and swaps during hidden resets. The simpler fix is to set the stored value to match the reset in each branch: "today" in the In branch and "minutes" in the At branch. Then the next mode switch, or any code that reads these globals, sees what the user sees. I also update both doc comments.

Code that reads these values on the way back probably still needs a look. It should build the today list and show the minutes combo once the value has been set this way. A test should pick Tomorrow in At mode, switch to In and then back to At, and check that the today list is shown. A second test should pick Hours in In mode, switch to At and back, and check that the minutes combo and list are shown.